The Sure Recover policy does not carry what the Platform Recovery page writes. The page saves a custom recovery agent location with its own key, username and password, plus a JSON list of custom OS image sources. The policy builder still looks for an older environment-location key, so a custom agent never reaches the signed firmware commands. It also stores every page value as a plain setting, including the image and agent passwords. The wanted outcome: the agent and the first custom image are signed with their credentials, no password lands in the stored settings, and reopening the policy restores everything except the passwords.

Right now the platform recovery plugin turns every input key into a setting whose rule holds its value, with a discovery script that echoes it through Write-Host. It then adds one PRMethodInvoker setting with the signed commands. For the custom parts it checks "RecoveryEnvironmentLocation" against PRRecoveryEnvironmentLocation and "RecoveryImageLocation", and handles both together. The page, PlatformRecovery.xaml.cs, writes different keys in PopulatePluginDictionaryFromUI: RecoveryAgentImageLocation, CustomAgentRecoveryLocation, CustomAgentKeyForRecoveryPath, AgentUsername and AgentPassword for the agent. For the images it writes a Formatting.Indented JSON array of CustomImage in CustomPlatformImageSourceList. The environment key is never set, so the agent command is never built, and the plain per-key storage copies AgentPassword and each image Password into scripts and rule constants.

The fix splits into two parts. In the signed-command path I gate CommandType20h on RecoveryAgentImageLocation being PRAgentRecoveryImageLocation.CUSTOM and build it from the agent keys. CommandType21h comes from the first entry of the parsed image list, since the command takes only one image location. On the storage side, Password and AgentPassword go into pluginPropertiesIgnoreList so they get no setting at all. The image list needs different handling: it is one key holding JSON, so ignoring it would lose the URLs and usernames on reload. I re-serialize it instead, using CustomImage objects that copy only CustomLocationURL and Username. That value feeds both the rule and the Write-Host discovery script. I considered dropping passwords from the page dictionary before save, but the signing step needs them, so the filtering has to happen where settings are produced, not earlier.

There are a few edge cases. A second image with no credentials must round-trip with empty username and password. Only the first image is signed; later entries are just kept for the editor. The agent key path and the image key path may be the same file. The JSON with quotes goes through PSGenerator.EscapeQuotes, which the existing code already applies to the formatted value, so the stripped JSON must pass through the same call. Reloading produces images with null passwords, which deserialize as null. Whether the page copes with a blank password on edit, re-prompting or re-signing only when one is entered, still needs a look.

The class summary also needs rewording. It now says every input key but the passwords is stored, and that the commands cover the recovery agent and the first custom image.

The test saves through CSMInformationManager.SavePolicy with the exact keys the page writes, then fetches the PLATFORM_RECOVERY_POLICY item from the baseline. It concatenates every ScriptSetting's discovery and remediation script and every rule's ConstantValue. It asserts neither "ImagePassw0rd" nor "AgentPassw0rd" appears in that text. To prove the credentials still reach the firmware, it pulls long base64 runs out of the exec XML and decodes them. It expects "agentuser", a carriage return, "AgentPassw0rd" and the agent URL in one blob, and the same shape for the first image.

The test then retrieves into a fresh manager with an empty OSRecovery dictionary. It checks that RecoveryAgentImageLocation reads back as CUSTOM, and that the agent URL, key path and username come back. It also checks that the image list deserializes to both URLs with the first username and empty passwords. The key file comes from a Data folder beside the test binaries, and that file probably needs to exist in the test project.